When a sync with the server succeeds, the local data manager throws away everything pending. It drops the player-data and run-data keys from the to-sync list and empties the in-memory run list, even if the player saved new data or finished a new run while the request was in flight. Those later changes are then never sent, and the player loses them silently. After a successful sync, only what was actually sent should count as synced. Anything saved or recorded in the meantime has to stay pending and go out with the next sync.

Right now SendData builds a batch from the dictionary it receives: the player data under PLAYER_DATA_KEY and the runs, which it turns into RunData entries. It then calls GoatBatchedRequestManager.Sync. When SyncSuccess runs, it removes RUN_DATA_KEY and PLAYER_DATA_KEY from _syncedKeys and calls Clear on CachedDataManager.Instance.LocalRunData. After that it writes the empty run list back with SaveData and saves the key list. The success callback has no record of what the request contained. It assumes the local state is still what it was when the request started. That assumption fails whenever the game saves player data or appends a run during the round trip, so those edits get marked as synced or deleted.

My fix is to remember what each sync sent. In SendData I store the dictionary in a field, _sentData, and the number of runs in the batch in _sentRuns. In SyncSuccess I go through the sent keys and drop one from _syncedKeys only if GetData for it still returns the value that was sent. If the value has changed, someone saved it again, so the key stays pending. For runs, new ones probably get appended to the end of LocalRunData, so the sent runs are the first _sentRuns entries. RemoveRange(0, _sentRuns) clears exactly those and keeps the later ones. I reset _sentRuns afterward. The remaining list is still saved under RUN_DATA_KEY with the existing call.

I rejected two alternatives. Locking saves during a sync would make gameplay wait on the network. Snapshotting and restoring the lists would be heavier than a value comparison. Comparing strings is cheap, and it matches how the store already holds JSON.

A few edge cases need care. If a later save writes a byte-identical value, clearing the key is correct because the server already has that content. The RemoveRange approach only holds if nothing removes or reorders entries at the front of LocalRunData while a request is out; I still need to check that. The run count also has to match what goes into runsToSend, so _sentRuns is set from that list's count. On failure, _sentData just stays around and is overwritten by the next send. Tests should cover three cases. First, a run added mid-request survives a successful sync. Second, player data saved mid-request keeps its key pending. Third, an untouched key is cleared as before.